Opening a TDMS file in ElneTix fails every time. The TDMS reader is left out of the build, so loading a .tdms file just reports failure and gives no channels. We need TDMS files to load like the other formats: each group/channel becomes a named channel with its values, its unit and a time axis from the waveform timing, and the session takes its start date from the file.

Today the load path only calls TDMSClass.Read when the TDMS symbol is defined. Without it, `okay` is simply set to false, and the comment says the reader waits until its object classes are written. So the gap is the per-object metadata class the reader depends on. It has to handle a segment's object path, its raw data index and its properties. An index of 0 reuses the previous segment's index for the same path, 0xFFFFFFFF means no raw data, and properties carry forward and add up across segments. DAQmx raw indices should be refused outright rather than misread. I could keep the conditional and define the symbol. But the reader's existing code also needs its calls lined up: Properties becomes a property, not a method, and a group takes a clean name. So I'll write the class, drop the #if entirely, and rename ReadSegment/ReadRawData2007 to say what they do.

The test should pin down the real behaviour end to end. A small engine.tdms fixture has group Engine, Speed as float64 and Temp as int16 with a negative value, five values each. The test checks the "Engine.Speed" style channel names and values, including 2500.5 and -4. It also checks the "degC" unit in the Channels table, that the waveform increment of 0.1 s builds times 0 to 0.4 (rounded, since float steps drift), and that dataInizioSessione is 2024-03-15 10:00:00.